The paint and drawing code in the RevitHook drawing handler creates objects it never uses. These are an unused view-direction vector on every paint event and extra reversed pens when drawing. This is dead work and clutter, so it should be cleaned up without changing what gets drawn.

Right now OnPaintEvent reads m_Cmd.Doc.ActiveView.ViewDirection, normalizes it into viewDirection, and then just calls OnPaint(e) inside a bare block. The vector is never used. So every repaint pays for a trip into the Revit document for nothing, and the stray braces make it look as if some condition was meant to guard the call. I'll make OnPaintEvent call OnPaint(e) directly. The only behaviour that goes away is the active-view lookup, and I'm assuming it has no side effects that matter.

In the drawing routine, penCenter and penLength are built with SysRHDrawPublic.ReversePen, and penLength is set to blue, but within this routine neither seems to be used. I still need to confirm that by searching the method body before I delete them. The routine that matches this one elsewhere drops only penCenter, because it really does draw with penLength. Nothing here is easy to test; a visual check that the dashed pen output looks the same is enough.